When text is inserted into the editor control, the selection is replaced but the caret does not end up after the inserted text unless the insertion started at column 0. The caret should always land right after the inserted text, so typing can continue where the user expects.

Right now the method deletes the selection and calls Document.InsertText at the caret's current column and line. It then builds a new TextPoint on the caret's line with a column equal to aText.Length. That column is the length of the text, not an offset from where the insertion started. So when the insert begins at column 0 the caret is correct, but at any other column it lands short, somewhere inside or before the new text. To fix it, I capture the caret column right after the deletion and before inserting, because InsertText may move the caret. I pass that saved column to InsertText and set the caret column to that start plus aText.Length.

I keep reading the line from the caret after the insert, as the code does now. A multi-line aText would still place the caret wrongly, since only the length is added on the same line. That case is out of scope here. A test should insert text at a non-zero column, with and without a selection, and check that the caret ends at the start column plus the text length. It should also confirm that column 0 still works.